When a device ends a calibration with a RESULT code the program cannot parse, such as a negative or out-of-range value, the dialog shows "Unknown error" but the wizard still treats the step as successful and goes on. Such a step should count as failed, and the wizard should stop there.

Right now RESULT from CALIBRATERESULT goes through uint.Parse into errorResult. If the value is negative or otherwise unparseable, the exception lands in the catch. That catch sets calibrationProgressError to -1 and ResultData to "Unknown error", but it leaves errorResult at 0. The existing comment already says the step chaining further down then treats the step as successful. The user is told about an error, yet the wizard moves on as though nothing went wrong.

The smallest fix is to give errorResult a nonzero value in the catch. I pick uint.MaxValue because it cannot be mistaken for success. I prefer this to parsing as a signed int, because the unsigned parse is there on purpose so that high flag bits fit. I will also update the comment so it says the step counts as failed. I still need to check that nothing downstream treats uint.MaxValue as a real error code with its own meaning. A test should run a device that reports a signed high-bit code, check that the progress dialog shows IsError as -1, and check that the calibrate wizard does not reopen.